When an NPC trader opens the trading catalog or the trade delivery screen, the inventory page it opens does not know about the player's inventory or wallets. The trading options are built bare, so only the trade-specific fields are set. The shared player context that other inventory pages get is missing. As a result, the trading screens cannot show or use the player's items and currencies the way the regular inventory pages do. Both trading screens should open with the same player inventory and wallet context as every other inventory page, and keep their current trade behaviour.

Right now both `OpenTradingCatalog` and the delivery-opening method create their page options with a plain object initializer: `new ItemTradingCatalogInventoryPageOptions { ... }` and `new TradeDeliveryInventoryPageOptions { ... }`. They fill in only the trading fields. For the catalog those are catalogs, owner, merchant and the submit and close callbacks. For delivery they are the offering item, initial score, required score per item, the score evaluator, the trade callback, and cancel and close. Anything the base inventory page options expect, such as the player's inventory and wallets, stays at its default. The page opened through `UIManager.GetRootUI("DefaultUI").Open(INVENTORY_UI_ID, options)` therefore lacks that context.

The shared `InventoryPageOptions` type in `TalviNex.UI.NewInventory.Shared` has a generic `CreateDefault<T>()` factory. It probably fills in the player's inventory and wallets for any options subtype. Using it keeps the rule for what a default context contains in one place. Copying inventory and wallet lookups into this trader component would be worse, because that copy would drift from how other pages build their options. So I will build the options through the factory and then assign the trade-specific properties one by one. An object initializer no longer fits, because the object already exists. I also need the extra `using` for the shared namespace.

The trade-specific values stay the same. `_carriedScores.TryGetValue` still falls back to 0. `Mathf.Max(1, offer.EvaluatedRequireScorePerItem)` still clamps the required score to at least 1. `End` is still wired to both cancel and close. One thing to check is whether `CreateDefault` sets any field that the trading code also assigns, such as `OwnerObject` or `OnClose`. If it does, my later assignment overwrites it, which is what I want, but it is worth confirming that nothing the factory sets has to be kept. I should also check that both options types have setters the factory can use, probably a parameterless constructor.

A test should open each trading page and assert two things: the options carry the player's inventory and wallets, and every trade field matches the values passed in. That includes the carried score and the minimum of 1 for required score per item.